Command screens lay out their tiles inconsistently. Each screen arranges its buttons in its own way, and the tiles don't adapt when the device rotates. We want tiles grouped into rows, four per row in landscape and three in portrait, so every command screen looks the same and uses the available width.

CommandButton currently holds delegate types for activation and click handling. It has nothing that arranges a set of buttons on a screen, so each command screen probably builds its own rows, and the grouping can drift from screen to screen. I want one static helper on CommandButton that takes the activity, the parent UILinearLayout, the button list and a landscape flag. It chunks the list into horizontal UILinearLayout rows of four or three. I prefer this to a grid-style container because the screens already compose linear layouts, and passing in the orientation keeps the helper free of configuration lookups.

A last row may be partly filled, so the inner loop stops at the list count. Each button's padding is cleared to zero before it is added to a row. The callers still need a look so they can switch to the helper and pass the correct orientation. A test should check that 7 buttons give rows of 4 and 3 in landscape and rows of 3, 3 and 1 in portrait, and that an empty list adds no rows.